Node resizing in the graph canvas is broken. The resize manipulator uses per-drag state, such as the target node, the resize direction, the last mouse position and the starting bounds and position, that the class never declares. It also converts the mouse position through a canvas call that does not fit how that position is stored. Resizing should compile and follow the pointer in content units.

ResizeManipulator reads and writes targetNode, resizeDirection, mousePosition, startBounds and startPosition. None of these are declared in this part of the partial class, so the class probably does not build. The sibling manipulators (SelectionMoveManipulator, ZoomPanManipulator, CanvasManipulator, DragSourceManipulator) have the same gap for their own state. I'll declare the fields here, next to the constructor that assigns them. targetNode and resizeDirection are set only in the constructor, so they can be readonly. The others change during a drag. Before adding them, I need to check that no other part of the partial class already declares them.

When the drag starts and in UpdateResize, the stored mousePosition goes through view.ScreenPointToContent. I'll switch both calls to view.WorldToContent, which is probably the conversion that matches a world-space mouse position. Both sites must use the same conversion. Otherwise delta = current - startPosition would mix coordinate spaces and the node would jump on the first move. The rounding to Vector2Int stays as it is, so delta remains a whole number of content units. A test should pin down that a node resizes by exactly the pointer's content-space movement when the canvas is zoomed and panned. It should also check that a drag that ends where it started leaves the bounds unchanged.